If the player logs out while the client is waiting between reconnect attempts, the pending attempt still fires once the server comes back, and the client reconnects even though the user left. After a logout or a manual disconnect, the client should stay disconnected.

Right now the reconnect path sets the state to Reconnecting and awaits Task.Delay without a cancellation token. Afterwards it only checks whether _netManager is null. So a Disconnect during the wait, such as the one logout triggers, does not stop the attempt. When the delay ends, it builds the ConnectionKey writer and connects again. The existing comment even admits this. I could thread a CancellationTokenSource through the delay and cancel it in Disconnect. But every caller that changes the state already moves it off Reconnecting: Disconnect, and a fresh Connect, which should win over the stale retry. Re-checking State == Reconnecting after the await covers both without new plumbing. The null check on _netManager stays for the Shutdown case.

A test should put the client into Reconnecting by stopping the server, then log out and bring the server back. After waiting long enough for a pending attempt to fire, it should assert IsConnected is false.